Ability triggers pass their collision layer to AbilityTrigger.Activate as bare numbers: 19 for enemy attacks and 18 for player attacks. These magic numbers are easy to mistype and hard to audit. Every such call should refer to one shared, named definition of each attack layer, with behavior left exactly as it is today.

In the desert boss leap, the poison pool trigger is created by calling Activate with the pool radius for both sizes, a 20-second lifetime, and layer 19. Other enemy abilities pass the same 19: the wind chill, elite burning, tail swing, tail swipe, stomp, lava pool and the enemy vortex. Player abilities pass 18, both in Activate calls and in direct assignments such as `trigger.layer = 18` in Charge. Nothing links these numbers to the layer they stand for. If one is typed wrong, the hit lands on the wrong side and no error points to it.

I'm replacing each literal with a shared constant: Constants.ENEMY_ATTACK_LAYER for 19 and Constants.PLAYER_ATTACK_LAYER for 18. The constants must keep those exact values. I'll also search for any remaining 18 or 19 passed as a layer. A test should confirm that the boss leap trigger still sits on layer 19 and still ticks damage through AoEManager.